The favorites list does not sort properly by name. Names starting with the same letter stay in arbitrary order, and names starting with characters outside the app's alphabet sort unpredictably. Also, resetting the sort options loses the highlight on the currently active sort type. When a favorites operation fails, the user gets no feedback at all.

Today the NameAsc and NameDesc cases order favorites by Helper.Alphabet.IndexOf on the first character of Name. That only compares first letters, so ties inside a letter keep whatever order they came in. Any character missing from Alphabet gets -1 and lands at the front in ascending order. A lowercase initial probably also misses unless Alphabet covers both cases. Instead of patching the alphabet lookup, I'll order by the whole Name using StringComparer.CurrentCultureIgnoreCase. That gives a full, culture-aware comparison and does not depend on Alphabet. Empty names also stop being a risk, because nothing indexes [0] any more.

Separately, the reset callback assigns defaultSortOptions to sortOptions and leaves the IsSelected flags as they were. After assigning, I'll mark the option whose Value equals (int)SettingsService.SelectedSortType. This probably relies on SortType values matching the option Values, which is worth checking.

The catch block only logs. I'll add ShowToast(LanguageKey.Error) so users see that something failed, and HideLoading still runs afterwards.

Tests should pin down several things:
- mixed-case names sort alphabetically, with ties broken past the first letter
- descending order is the exact reverse
- the restored options mark the saved sort type
- the failure path shows the error toast